The container panel's calls that set a default container and delete a container still cast the container id before passing it to CSP. The cast looks redundant and makes readers wonder whether the id is being narrowed or converted. The calls should pass the id as it is, with no change in behaviour.

Both the default-container action and the delete action call into CSP with `(int)myInfo.Id`. On success, the delete action shows a message, and the comments say the plugin reloads after success. As far as I can tell the cast adds nothing. Probably `myInfo.Id` already has the type that `setDefaultContainer` and `invalidateContainer` expect, so the conversion is a no-op that only adds noise. In another file I am also dropping a `(byte)` cast on the literal 6 passed to `createRecordFCP`, so this is part of the same tidy-up.

Before dropping the casts I still need to check the declared type of `Id` and the parameter types of both CSP methods. If `Id` is wider than the parameter, removing the cast either fails to compile or picks a different overload, and the behaviour changes. A compiler error is not enough to catch that. What a test should confirm is that setting the default container and invalidating one still target the same id and still report success or failure as before.